The DatabaseInfo entry in the client's XML output is written by a different serializer from the one the client now uses for stored settings. Both should share one serialization path, so the element's content stays consistent with settings elsewhere and can be read back the same way.

Right now the code that builds the XML fills the DatabaseInfo element with Serialization.DataContractSerialize<DbInfo>(Globals.DatabaseInfo). When Globals.DatabaseInfo is null it writes an empty string, so every entry keeps the same shape. Other client code already goes through SettingsHelper. The new MelsaFenSettings property reads its stored value with SettingsHelper.DeserializeFromString. I want this element serialized by the matching SettingsHelper.SerializeToString, so one helper owns the string format. Leaving the data-contract call in place would mean two formats for similar data.

The null check stays as it is, and an empty element is still written. The thing to confirm is whether SettingsHelper.SerializeToString handles DbInfo, for example whether it needs the type to be serializable in a particular way. Anything that reads DatabaseInfo back probably needs to use SettingsHelper.DeserializeFromString; I still need to check that. A test should cover both a round trip of a populated DbInfo and the empty-element case for null.